Several shared members on StaticClass have misspelled names, for example selectedCharacetr, PositionOfGameOVerCharacter, currenActiveHurdleTrak1 and currenActiveHurdleTrak2. The misspellings spread to every script and test that uses them, which makes the code harder to read and search. They should be renamed to their correct spellings everywhere, with no change in game behaviour.

In this part of UIHandler, the restart path calls DeActivateRagDoll on StaticClass.selectedCharacetr, re-parents that character under playerObject, and later plays its "Idle" animation. Nothing is broken at runtime. The problem is the name: selectedCharacetr is misspelled, as are PositionOfGameOVerCharacter and the currenActiveHurdleTrak fields. Anyone searching for "selectedCharacter" finds nothing, and each new caller copies the typo.

I want a straight rename with no compatibility alias. Keeping both the old and the new name would leave two handles for the same object, and the typo would live on. This means every reference has to change together or the build fails. That covers the UIHandler partials, OpenDoor, GameManager, the RunTests assertions and probably other scripts, since everything reads the field through StaticClass. DeActivateRagDoll's parameter has the same misspelling, so I rename it too for consistency. If any scene or prefab serializes these members, it needs a look. They are probably static, though, and so not serialized. No new test is needed. The existing RunTests checks on the "Rolling" animation and the hurdle tracks should pass unchanged once they use the new names.